The internal backend channel and its nested message types have opaque names such as identifier142, identifier575 and identifier576. Reading or changing code that sends events, adjusts PayVault currency or queries leaderboards means guessing what each name stands for, and the error texts ("Events") already use the real meaning. Give the channel, the send-event request and its event list descriptive names everywhere they are declared or used, consistent with the other partial declarations of the channel. Nothing may change on the wire: field numbers, request numbers, null handling and size caching must behave exactly as today.

In this file the send-event request is a nested partial class inside the abstract partial class identifier142, and it holds a list of PlayerIOServer.Event under the name identifier576. Serialize writes each non-null event as its own field-1 length-delimited record. Deserialize lazily creates the list on the first field-1 record and throws InvalidWireType(1, "Events") for any other wire type. CalculateSize returns the cached size when the sizeCacheId matches and otherwise adds tag and message sizes for the same non-null elements. Below that, several caller classes (SendEventCaller, AddPayVaultCurrencyCaller, ClearPayVaultCaller, EmptyCallCaller, LeaderboardGetByUsersCaller, LeaderboardGetScoreCaller, LeaderboardRankForScoreCaller) each keep a public Channel field typed as identifier142.

The problem is only readability. The comments and exception text already say "Events", the caller is already named SendEventCaller, and the request number 311 is documented, yet the types and member carry numbered names. I want the channel to be BackendChannel, the request SendEventRequest, and its list Events, so the code matches what the comments describe.

Because identifier142 is a partial class, this cannot be done file by file. Every partial declaration has to move to the new name together; one left behind would quietly become a separate class, and its nested types would stop resolving from the other files. The other partial files get the same treatment for their own nested types (AchievementsProgressSetOutput, SocialRefreshOutput, PayVaultRefreshArgs and so on), and any code outside the channel that names identifier142 or its nested types still needs a look before I call this done. I considered keeping the old names and adding something friendlier on top, but a using alias in C# only applies within one file, and a derived or wrapper type would not help with nested classes or with the Channel fields typed as the channel itself. A straight rename is the only approach that actually removes the opaque names.

The rename must leave behaviour untouched. Tag 1 and WireType.LengthDelimited stay as they are, request number 311 stays in both Call and CallAsync, and the lazy list creation stays. That keeps an empty list that is sent out arriving back as null, which is current behaviour the comment records. The null-skipping in Serialize and CalculateSize must stay in step so parent length prefixes still match. In SendEventCaller the initializer ends up reading Events = Events. Within an object initializer the left side binds to the new SendEventRequest's member and the right side to the caller's own Events field, so the meaning is the same as before, even if it reads oddly.

The CallAsync path also keeps its guard. It sets inUse, stores onSuccess, issues the call, and otherwise throws "Caller already in use". Only the type arguments, the constructed request type and the name of the member set in its initializer change. The remaining callers only change the declared type of Channel. Anything that sets Channel from outside the channel probably already passes a concrete subclass, so after the rename it only has to compile against the new base name.

For tests, I want a round trip of a SendEventRequest with a few events, including a null entry. It should show the null dropped, the remaining events intact, the byte length equal to CalculateSize, and the bytes identical to what the old type produced. An empty Events list should come back as null. A wrong wire type on field 1 should still raise InvalidWireType naming "Events". A caller test should confirm that SendEventCaller sends request 311 and that a second CallAsync on a busy instance still throws.